The SDK can write the sensor configuration file header, but it offers no way to get the header back after a configuration file has been read. Callers need to read that header into a CConfigurationHeader so they can inspect it. They also need a clear error when the header data can't be parsed.

The wrapper class already has SensorConfigurationWriteFileHeaderData, which passes a header buffer to CMeasurementImport. There is no managed counterpart for reading. The native side probably keeps the header from the last SensorConfigurationReadFileHeader, and I expect CMeasurementImport exposes a matching read call that fills a caller-supplied pointer. That import and its entry point may still need checking or adding. I'll mirror the write method. The new method allocates a byte array of CConfigurationHeader.dwDataSize, pins it with fixed, lets the native call fill it, and then hands the bytes to Header.FromBuffer. Parsing goes through FromBuffer rather than a marshalled struct so the byte layout stays in one place.

For edge cases, a null Header returns ERRMDL_UNDEFINEDOBJECT. Any native error code is passed straight through. A buffer that FromBuffer rejects returns -165. A test should use a known header buffer and check the round-trip, the null-argument code, and the parse-failure code.